The HiroSms credit check always queries one fixed, hard-coded address, so accounts that are configured with a different endpoint for the provider cannot have their balance read. The credit lookup should be able to use a caller-supplied address, and fall back to the built-in one when none is given.

Right now GetCreditAsync takes only a user name and password, builds the request XML, and posts it through client.UploadString to the CreditUrl constant, which is a fixed IP-based address. There is no way for a caller to point the lookup anywhere else. That is presumably the same need the Kavenegar credit path is being given, where the provider's default endpoint is looked up and passed through as a BaseUrl.

I'll add an optional creditUrl parameter that defaults to null, so existing callers compile and behave as before. When it is null, empty or only whitespace I keep CreditUrl; otherwise I use it trimmed, because configured values often carry stray spaces. I'm not adding any URL validation here. The HiroSms call sites in the business layer probably need to read the provider endpoint and pass it in, and I still have to check that. Tests should cover three cases: a null URL and a blank URL both hit CreditUrl, and a padded URL is used trimmed.